Downloading a shop's online goods and syncing their stock to the platform do nothing yet: the goods download and stock upload calls throw NotImplementedException, and clearing old stock logs does the same. Shops need their platform listings, meaning goods number, barcode number and our barcode, stored locally. They also need the summed warehouse stock for each listing pushed back to the platform, and each synced item logged.

The data layer for online goods only has an unimplemented lookup, so the download and stock-sync code in the Api layer has nowhere to save listings or read stock from. I need two methods. The first saves one listing. It inserts keyed on customer, WebGoodsNum and WebBarcodeNum, and on conflict it updates only BarCode. That way repeating a download does not duplicate rows, and a changed barcode mapping still gets through. This probably relies on a unique index over those three columns, which I should check in the schema setup. Null goods numbers and barcodes become empty strings. The second reads stock. It returns each of the shop's listings with the sum of KS2_Stock.Quantity across all warehouses for its barcode. IFNULL makes that 0 when no stock row exists, so the platform gets a real number instead of null.

Filtering by the requested barcodes stays in the caller, so one query serves both partial and full sync. Tests should cover these cases: repeated downloads leave exactly two rows for the shop; a barcode update sticks; stock is summed across warehouses; and a listing with no stock reports zero.